The trail-dropping code in MistTrail reads awkwardly. The local holding the distance moved since the last dropped point is called `ground`, which suggests something about terrain rather than a plain distance. Spawning a point also goes through a throwaway local. A tidy-up is wanted so the spacing logic is easier to follow. Behaviour must stay exactly the same.

The method measures `Vector3.Distance(_last, now)` into a local called `ground`. It bails out if that is below `spacing`. Otherwise it drops up to 20 evenly spaced points along the segment, creating one only where `Mister.InsideMister(at, radius)` holds. Then it advances `_last` to the final step, so the leftover distance carries into the next frame. The name `ground` is misleading: the measurement is a full 3D distance, not a horizontal or ground-projected one. A reader could easily assume a flattening step that isn't there. I'll rename it to `distance` everywhere it appears: the early-out, the step count, both Lerp fractions and the `_last` update.

I'm also folding `Object.Instantiate(...)` and `GetComponent<TrailPoint>().Begin(radius, seconds)` into a single chained call. The `trailPoint` local is never used again, so this adds clarity without changing anything. I'm deliberately not touching the cap, the spacing math or the leftover-carry logic. That means any existing tests for point count and spacing should pass unchanged, and no new test is needed beyond confirming identical output.